In the Timer script, the private fields holding the countdown's minutes and seconds have terse or unclear names (`mint`, `sec`), which makes the update code harder to read. Give them clear, full names while keeping the timer's behaviour and on-screen text exactly the same.

Each frame, Timer subtracts Time.deltaTime from timeLeft and truncates it to whole seconds. It then stores wholeSeconds / 60 in `mint` and wholeSeconds % 60 in `sec`, and writes "Time Left " plus those two values into TimeContainerTextbox. `mint` is an odd abbreviation that reads like a typo. `sec` is fine but inconsistent with it. Renaming both to `minutes` and `seconds` makes the arithmetic self-explanatory next to the truncation comment.

Both fields are private, so no other script or the Unity inspector should reference them. The rename only has to touch the declarations, the two assignments and the text concatenation. I'm not changing the format here, for example zero-padding the seconds, because that would change what players see and belongs in a separate change. A quick check should confirm the label still reads the same as before, for instance 1:15 for 75.9 seconds left, and that the under-10-seconds colour branch is unaffected.